Extracting a zero-length file from a CP/M disk image to the PC does not give an empty file: the "other blocks" copy path in the CPM class still runs when the entry has no blocks. Extracting an empty file should produce a zero-byte result and return the matching directory entry.

When AddFile stores a zero-length PC file, it writes a directory entry with only a name, here "EMPTY   TXT". That entry has no record count and no allocations. In the CPM extraction code, the first branch copies from allocation[0]. The plain `else` then handles every other case, including zero blocks. That branch loops to `blocks - 1` to copy over other blocks. It is written for entries with at least one block, and with zero blocks it probably reaches a last-block copy that reads the wrong allocation or the wrong range. Guarding that branch with `blocks > 1` keeps the multi-block path for real files and lets an empty entry fall through with nothing copied.

The test should build this entry by hand on a fresh CPM_Disk, save it, and reopen it through the normal Open helper. It should then pin two things. First, GetFile("EMPTY", "TXT", stream) returns the same entry object as Entries[0]. Second, the output stream length is 0.